In OnPoll, the local that snapshots seenState is named wasFirst. The name reads as the opposite of what it holds, which is whether a previous poll has already been observed. Give it a name that matches its meaning so the transition checks read correctly and nobody "fixes" the logic by inverting it.

OnPoll captures the previous values before Poll overwrites them: prevPaired into wasPaired, seenState into a local called wasFirst, and prevVersion into wasVersion. The code then compares those snapshots with the fresh store values to raise balloons, for example the one saying the Dortevo account got connected. The check is `if (wasFirst)`. That reads as "on the first poll," but it actually runs only when an earlier state has been seen, which is the correct behaviour because it suppresses notifications on startup. The behaviour is right and the name is misleading.

I'll rename the local to wasSeen so it mirrors seenState, the same way wasPaired mirrors prevPaired. This is a pure rename: the condition and the semantics stay the same. I need to update every use inside OnPoll, and the compiler will flag any I miss. No test changes behaviour. The existing expectation still holds that the first poll raises no transition balloon and later pair/unpair changes do.